The ellipse annotation only records what changed (position, size, visibility, fill colour, border, opacity) when its mark's internal data is one specific concrete type. Internal data of any other type is silently skipped: the value changes and the event fires, but nothing is marked dirty, so later saves or refreshes miss the edit. I want any internal data object that is able to track these ellipse changes to receive the flags, whatever its concrete type. The same gap exists in the rectangle, rich-text and image marks and should be closed the same way.

Every mutating setter on the ellipse wrapper follows one pattern: it keeps the old value, writes the new one into m_EllipseXML, then casts m_EllipseXML.Mark.InternalData with `as IXMLUserData`. If the cast works it sets one flag, such as IsPositionChanged for X and Y, IsSizeChanged for Width and Height, IsVisibilityChanged, IsFillColorChanged, IsBorderChanged or IsOpacityChanged. Then the change event fires. The two border sub-object handlers work the same way, but only when the sender's m_border is still the ellipse's current Border, so that detached border wrappers cannot dirty it.

The trouble is that cast. Change tracking is tied to IXMLUserData, so an internal data object that has exactly these flags but is not that type gets nothing. The rectangle has the same shape against MarkInternalData, the rich-text mark against MarkInternalData, and the image mark against ART_OBJECT_DATA. Each mark is tied to its own concrete type, and no shared contract says what "can track changes for this mark" means.

I am replacing each cast with a small contract per mark kind, reached through the `A.` alias: IEllipseMarkChangeTracker here, and matching rectangle, content and image trackers elsewhere. One interface holding every flag for every mark would be simpler, but then each implementer would have to carry flags it never uses. IsContentChanged and IsOrientationChanged matter only to the rich-text mark, for example. Making all the old concrete types share a base class would still force implementers into one type hierarchy, which is the thing I am trying to remove. A per-mark contract names only the flags that mark's setters actually touch, so for the ellipse that is position, size, visibility, fill colour, border and opacity.

The runtime behaviour otherwise stays as it is. InternalData is still optional. If it is null, or does not implement the tracker, the setter still writes the value and still raises the event; it just records no flag. The border handlers keep their identity check against m_EllipseXML.Border. Setting Border to null still marks the border as changed. I am only changing the type being tested, plus the comment on the X setter so it names the tracker and not the old type.

Other code has to move with this. Whatever type normally lives in InternalData for an ellipse, probably the old IXMLUserData implementer, must implement IEllipseMarkChangeTracker, and its flag properties need public setters. If it does not, ordinary ellipses would silently stop being tracked, which would be a regression and not a fix. The same holds for the rectangle, content and image trackers and their current data types. I still need to check where the `A` alias is declared and that it resolves the same way in every file that uses it. I also need to find any other readers of these flags that still cast to the old types.

Tests should cover several cases. With a stub InternalData that implements only the ellipse tracker, each setter should raise exactly its own flag, for example Width setting IsSizeChanged but not IsPositionChanged. With the usual internal data type, behaviour should be the same as before. With InternalData null or of an unrelated type, the value should still change, the event should still fire, and no exception should be thrown. For the border, a change raised by a stale border wrapper should not set IsBorderChanged, while one raised by the current border should.